The schedule model does not compile: when a schedule is a one-off run (recurTypeId 1), it sets its run type to an enum value that probably does not exist. One-off schedules should map to the "once" run type so the library builds and callers see the correct run type.

Right now the model treats recurTypeId 1 as the only one-off case. It picks the WS_Once label for RunType and sets RunTypeEnum to RunTypeEnum.On; every other id gets WS_Every and RunTypeEnum.Every. The member for the one-off case is probably named Once, in line with the WS_Once label, so On does not resolve. I will point the assignment at RunTypeEnum.Once. I could add an On alias to the enum instead, but that would give one value two names and leave an odd name in place.

The condition stays exactly as it is. Only id 1 is a one-off. Any other id, including ones with no formatter, stays Every. The direct cast into RecurrenceTypeEnum is untouched. Other code that still refers to RunTypeEnum.On, or compares against it, needs a look. A test should check two things. First, recurTypeId 1 yields Once together with the WS_Once label. Second, other ids, such as 2 or an unmapped number, yield Every.